When logic conditions are saved and a row in the OR or AND grid is missing its operator or a needed operand, saving should stop with the "Riga non completa" message and leave the stored conditions untouched. The code checks this up front, but the save loops also keep their own "incomplete row" exits that sit after the stored conditions are deleted. That suggests a half-finished save can happen. Make the check clearly happen once, before anything is deleted.

Today, when `currentLogic` is set, the save runs one index `k` across `grdORConditionsView.RowCount + grdANDConditionsView.RowCount`. It maps each index to either an OR row or, offset by the OR count, an AND row, and calls `RowCompleted`. On the first incomplete row it shows message 653 and returns. Only after that are the current logic's conditions deleted and the OR and AND loops run. Each of those loops still has an `else` branch that shows the same message and returns. By then the stored conditions are already gone, so reaching those branches would leave the logic partly saved. Given the pre-check, they should be unreachable, but they hide the intent. The combined-index ternary is also harder to read than it needs to be.

I'll replace the merged loop with two separate checks over `Enumerable.Range`, one per grid, each calling `RowCompleted` with "OR" or "AND". If either fails, the message shows and the method returns before the delete. I'll drop the `else` exits in both load loops, so those loops simply skip rows that `RowCompleted` rejects, and move the explanatory comment to the check. I'm keeping one validation point instead of validating inside the loops, because validating while writing can never be all-or-nothing once the delete has run. Empty grids pass, since `All` over an empty range is true.

A test should cover two cases. First, an incomplete row in either grid, including the AND grid when the OR grid is complete, must show message 653 and leave the stored conditions as they were. Second, fully complete grids must save every row.